The navigation test for the assistant entries under the Export and Import menus covers only the Darwin Core export, the Herausgabeassistent and the Werbeo REST import. The XLSX export and the XLSX observation template import are not covered. A broken menu wiring for either could go unnoticed. Both should be clicked in the same test, and the test should confirm the right assistant opens each time.

The test starts the main window and starts the Answer helper. It then walks a tuple array of (top-level menu text, eMenuConstants value). For each pair it finds the ToolStripMenuItem whose Text matches and clicks the drop-down item whose Name equals the enum's ToString. Finally it asserts that Seen holds the expected form names in click order and that the application is not busy. Adding coverage is cheap: I append ("Export", cMenu_Export_XLSX) and ("Import", cMenu_Import_XLSX_VorlageBeobachtungen) rather than writing a separate test that would repeat the same setup and teardown.

The expected names need care. The XLSX export opens frmAssiExportShape, which appears to be a shared export assistant and not an XLSX-specific form. The template import opens frmAssiImportXLSX. Seen is compared in order, so the two new names go last, matching the click order. Both menu items must exist under the names the enum yields, or First throws. It is also worth checking that neither assistant leaves IsBusy set, so the existing final assertion still holds.